Writing the process (recipe) data to the mixer is unreliable. Two near-simultaneous requests can both start a write, so the PLC may get the data twice or out of order. When the PC-side write fails, the "retry" log line appears, but the retry is usually dropped with a "writing in progress" warning, so the process is never resent. If nothing is written, the in-progress state can also stay stuck. Finally, the application does not exit cleanly while the real-time chart thread is running. Each request should lead to exactly one write, failed writes should actually be retried, and shutdown should not hang.

Today ProcessWrite reads isProcessWrite at the top and returns with a warning if it is false. The flag is only set to false later, inside the ProcessWriteTask body. That leaves a window: two callers on different threads can both see true, both build and start a task, and both write the OPC UA process group. The task body also logs through the shared arrLog field, which other code in the class reassigns, so concurrent threads can overwrite each other's log list.

The failure path that logs "PC 写入工艺详细资料失败,重写写工艺" calls ProcessWrite again while isProcessWrite is still false, because the task set it. The recursive call therefore hits the in-progress guard and returns, and the retry never happens. DountdownProcess keeps running from the failed attempt as well.

My fix is to test and claim the flag in one step under a dedicated lock object, processWriteLock. Inside the lock I check the flag, log and return if a write is already running, and otherwise set it to false and note locally that this call made the claim. I don't want to hold the lock around the whole method, because it builds items and starts an asynchronous task, and blocking other callers there would change behaviour. Once the flag is claimed, I have to release it on every path that doesn't start a task. That means an else branch on the condition that decides whether ProcessWriteTask starts, and a reset in the catch block only when isClaimed is true, so a call that bailed out early never clears another caller's claim. I keep the existing isProcessWrite = false inside the task. It is redundant now but harmless. Inside the task I switch to a local processLog list so the task no longer touches arrLog.

In the retry path I set isProcessWrite back to true and stop DountdownProcess before calling ProcessWrite, so the new attempt can claim the flag and restart the countdown from zero. Where the flag is reset after a normal successful write, presumably in some completion handler, still needs a look. I am not changing that code. Separately, I mark ThreadRealChart as a background thread, so the chart loop no longer keeps the process alive on exit.

A test should fire ProcessWrite from several threads at once and check that exactly one task starts and the others log the in-progress warning. It should also check that the flag returns to true when the task-start condition is false or an exception occurs. For a simulated PC write failure, it should confirm that a second write really goes out and the countdown restarts.